Finding the certification that covers a given date is written out separately in several places. The 11-month-old certification step builds its own version from the participant's application lists. All callers should share one definition, so the category update hits the same certification the participant reports.

Right now DetermineCertificationFor11MonthOld flattens participant.cApplicationList through each application's cCertificationList and takes the last one whose Covers(asOf) is true. The participant entity already does that same last-covering lookup over its Certifications property, inline in both CurrentCertification and CertificationCategory. So one rule lives in three copies. I want a single public method on cParticipant that takes a date, and I'll point all three callers at it. CurrentCertification just passes Date.Today.

I'm putting it on the entity rather than in a private helper in the view module because two of the three callers are already on cParticipant. I still need to check that Certifications yields the same certifications, in the same order, as the SelectMany over applications. LastOrDefault depends on order, so when certifications overlap a different order could pick a different one.

When nothing covers the date, the method returns Nothing and the existing IsNot Nothing guard still skips the update. A test should cover three cases. With overlapping certifications, the 11-month-old gets its category set on the same certification that CurrentCertification returns when asOf is today. The category is "C" only when certifyAsChild is true and isBreastfeedingPanelActive is false, and "I" otherwise. With no covering certification, nothing changes.